Several test classes (lottery, hero, sect, bag, craft, trial) each build their own save folder by hand-writing the hero JSON with a different set of empty lists. The copies drift apart, and a test breaks when the game reads a list that copy omits. I want one shared way to make a hero save whose lists are always non-null.

In the lottery tests, Saved(money, exp) makes a new folder through HostRun.NewFolder, creates game_SaveData, and writes data.txt with money, exp and only the bag lists. It has no skills, passIt or equips. If the game screen starts reading one of those, these tests fail for a reason unrelated to the lottery. The other classes each keep a slightly different list of empty arrays, and some use string concatenation while others merge JsonObjects.

I'll add one helper on HostRun that starts from the full union of lists every copy needs. It parses each field set given to it and lets later fields override earlier ones. Because fields replace defaults rather than being appended, a test can still supply its own bagItems without producing duplicate JSON keys. That is the edge case string joining gets wrong unless it checks the keys first. Each class's helper then becomes a one-line call, and the System.IO usings that are no longer used go away. The existing lottery tests, such as OpeningShowsTheSavedMoneyAndExp, should still show the saved money and exp.